When I press Sim for a pet team that is already out in a dungeon, the screen still claims a simulated result is shown, even though nothing was simulated. It should refuse the same way Start does, telling me the team is already in that dungeon, with no simulated-result label.

The Sim handler takes a save, tries to start the dungeon for the chosen team, and only if that succeeds fast-forwards it and calls FinishDungeon. Then it reloads the save and rebuilds the screen. ShowSimulatedResult is probably set before that attempt. So when the start is refused, for example because the team is busy, the flag stays on. The rebuilt screen then shows "This result is simulated just for testing." over a run that never happened. The fix I want is the smallest one: in the branch where no simulated run happens, clear ShowSimulatedResult before the reload. The refusal message from the start attempt should then still be what the player sees. I would rather not add a separate busy-team check up front, because the start path already knows every reason it can refuse.

I am extending the existing sim test instead of writing a new one. After the part that checks state is restored, it loads a fresh level-20 save, starts a real run with team 1, and picks a team again. It then presses Sim and captures the screen. The test should pin down that the output contains "This pet team is already in Newbie Ground." and that the simulated-result label is not shown.